The sound tests carry item codes (J29, J30) in their method names and in the header comment. Those codes mean nothing to someone reading test output or the file. The names should just describe the behaviour being checked, so failures read clearly and names don't depend on an outside numbering scheme.

The SoundTests class has two facts. One is J29_EachSoundMessagePlaysItsOwnClip and the other is J30_MusicPlaysInPlayAndStopsOnTheTitleAndDuringFullScreenAds. Above the class sits the comment "J29 and J30: sound effects and music." Each name already describes what it checks, so the prefix only ties the test to a list that readers probably don't have. I'll drop the prefix and keep the descriptive part unchanged. The comment becomes just "Sound effects and music." I'm not changing any test bodies: the Session.Start, Session.Run and Assert calls stay as they are, so what the tests pin down doesn't change.

Other test files probably use the same J-number style. Those should get the same treatment for consistency, and I need to check them. Anything that filters or reports tests by these exact method names, such as CI filters or docs, would need updating too, and that still needs a look. No new tests are needed. The existing ones should still pass under their new names.